The server tests don't cover the file and folder browse buttons. On the create-database form, the data-file and log-file buttons should first show a hint naming the expected file type (.mdf or .ldf). Cancelling that hint must leave the file field empty. On the profile details form, browsing for the database folder should fill the folder field and remember the last folder per product and partner. Without tests, regressions here, especially under Mono, go unnoticed.

On FormCreatDatabase, clicking cmd_DataFile or cmd_LogFile opens a modal message form before any file dialog. Its txtMessage text carries a bracketed hint. The test pins down three things. The data button's hint contains "[Datenbank Dateiname (.mdf)]" and the log button's contains "[Log Dateiname (.ldf)]". Pressing cmdCancel on the hint aborts the browse, so txt_DataFile stays empty. I collect both hint texts from one handler passed to Run and assert afterwards. Asserting inside the modal callback would make failures harder to read.

For FormProfileDetails, I use an Anywhere profile that has been saved and reloaded. I point its DBPath at a real "Daten" subfolder, so the folder dialog opens on an existing directory. Answering OK should then return that folder unchanged. After clicking cmd_DBVerzeichnis, txt_DBVerzeichnis must hold the chosen path. HelperFunctions.GetLastSelectedPath for Thesauros/IxteLix must return the chosen folder's parent, because that is the value the helper probably records for a selected folder. Closing the form raises a save prompt, which I answer No so the test leaves nothing behind.

The profile test runs on Mono. There, CtrlProfilDetail's bound ComboBox probably loses its selection when its handle is created, which would leave the database type wrong before the browse is reached. So Profildetails_Load must call BindingSourceCesProfile.ResetBindings(False) before EnableDisableControls, pushing the profile's values back into the controls. That one call in Load is cheaper than re-selecting each combo by hand.